When the kondate adjustment form (frmBaseEditKonAdjOrg and the screens built on it) opens, the list grid does not show the column set that belongs to the tab already selected. The per-tab columns only take effect once the user switches tabs. The grid's initial setup also hard-codes a column position as a bare number, which breaks quietly if the column layout changes. The grid should show the correct columns for the active tab as soon as the form appears, and its setup should follow the defined column layout.

In subOvrInitFirst the form copies the menu kind into pro_srtPrmkey.kon_kind when one was supplied. It then calls spdList.subSetInit with a long positional argument list and adds the list columns up to e_col_no.eiyoka_hitori. The per-tab visible columns (pro_BtnCol and the hitori/use start arrays) are settled later, in subOvrInitPkg. subOvrTglClickMain is what applies a tab's columns, and nothing calls it after that point. So on first display the grid shows whatever the generic setup left, not the selected tab's layout. I want a hook that runs after subOvrInitPkg has finished. An override of subOvrInitAfter fits, and it will call subOvrTglClickMain with tabMain.SelectedIndex. I'm not putting the call at the end of subOvrInitFirst, because pro_BtnCol isn't filled yet at that stage.

In the same subSetInit call, the argument that currently passes the literal 2 should pass e_col_no.ryo_ico, so it tracks the column definition. Derived forms such as frmBaseEditKonAdjJsk now override subSetColNo, so that position can vary. The earlier -1 argument becomes 2. I read that as a fixed or frozen column setting, but I should check subSetInit's signature to confirm. Prp_KonKind has only a trivial getter and setter around pri_KonKind, so it can be an auto-property. The guard stays the same: only a value greater than 0 overrides the caller's key.

Things to check: subOvrTglClickMain with its True/False flags has to be safe to call before any user interaction, and the base class has to actually call subOvrInitAfter after subOvrInitPkg. A test should open each derived form on its default tab and confirm the visible columns match pro_BtnCol for that tab. It should also confirm that a Prp_KonKind of 0 leaves kon_kind unchanged.